The unit validator rejects Unit.None for every quantity. Channels of the user-type quantity (Quantity)0 are given Unit.None, so their valid setups show a false "unit not valid for quantity" error. Unit.None should be accepted for that quantity and still rejected for every other one.

Right now the validator checks `value == DordaVio.Unit.None` before it consults `s_UnitsDatabase.IsValidUnit(quantity, value)`. The comment says Unit.None is invalid for every quantity. But the user-type quantity (Quantity)0 really does carry Unit.None. As far as I can tell, BaseMathChannel assigns it to such channels. So the short-circuit rejects a valid combination before the database is ever asked. I want the units database to be the single authority. I'll drop the special case and rely only on IsValidUnit, which should accept (Unit)0 for (Quantity)0 and refuse it for any other quantity. I still need to confirm that the database has that pairing. I'm not keeping an extra check for quantity zero in the validator, because it would duplicate the database's rules.

The error message and its severity stay the same. I'll rewrite the comment so it says where the decision now lives. A test should pin three things. First, Unit.None with (Quantity)0 gives no error. Second, Unit.None with any non-zero quantity gives the UnitNotValidForQuantity error. Third, an ordinary valid unit and quantity pair still passes.